Calling GetCanBeActivated on an element that has CanBeActivated set to true throws an invalid cast exception, because the attached property stores a FocusActivator behaviour and not a bool. GetRoutedEventBindings fails the same way whenever routed event bindings are attached, since the stored value is a binder that wraps the collection. Both getters only work while the property holds its default value. Code or XAML tooling that reads these properties back should get a bool saying whether activation is enabled, and the actual binding collection. The doc comments should describe this behaviour and stop warning about the broken casts.

CanBeActivatedProperty is registered with type object and coerced by CoerceBooleanToAttachedBehavior<FocusActivator>. A true value becomes a new FocusActivator, while false stays false. GetCanBeActivated casts the stored value straight to bool, so it only works for the false default. The doc comment even admits this. RoutedEventBindingsProperty has the same problem. CoerceAttachedBehavior<RoutedEventHandlersBinder, RoutedEventBindingCollection> replaces the collection with a binder, and GetRoutedEventBindings casts that value to RoutedEventBindingCollection, which only works while the value is null.

For GetCanBeActivated I want to test whether the stored value is an IAttachedBehavior. The false default then gives false, and any coerced behaviour gives true. I could compare against FocusActivator instead, but testing the interface is less tied to which behaviour type the coercion creates. The catch is that anything stored that is neither a bool nor a behaviour also reads as false. For GetRoutedEventBindings I read the value as IAttachedBehavior<RoutedEventBindingCollection> and return its OriginalValue, and I return null when nothing is attached. I am assuming OriginalValue is the collection that was passed in before coercion. That needs a check against the coercion helper. Using the generic interface instead of RoutedEventHandlersBinder keeps the getter independent of the concrete binder. I also want to check whether the properties binder getter nearby has the same mismatch, since its coercion turns an item into a collection.

Both doc comments need rewording so they describe the new getter behaviour and not the casts. Tests should cover the following: GetCanBeActivated is false on a fresh element, true after SetCanBeActivated(true), and false again after setting false. GetRoutedEventBindings returns null by default and returns the same collection instance after it is set.